Error logging across the publisher is inconsistent. Failures are written under a mix of log categories: FileAndConsole, File, ApplicationLog, Debug, Exception and others. Failing to add a file or folder to a data volume should be reported as an error, the same way the rest of the application reports failures, so it can be found and filtered reliably.

In this control there are two catch blocks for AvException: one when an added file path fails and one when an added folder fails. Both show a user-facing error through Reporting.ReportError. Both then log through Reporting.WriteLogMessage with LogType.FileAndConsole and LogLevel.Error. The level is already right. The category is an output-target style value, not a severity, so these entries don't line up with the other error entries that are being moved to LogType.Error. The fix is to switch both calls to LogType.Error and leave the message IDs, the exception and the path arguments as they are. Flow control stays the same: the first AvException still stops the remaining paths, and the views are refreshed afterward.

This is one piece of a broader normalization toward Error/Warning/Info types and Error/Normal levels. The old enum members like FileAndConsole may be going away, so other callers still need a look. A test should check that an AvException during add logs exactly one entry with LogType.Error and the matching message ID.